The DayToDay service client cannot tell the server whether a custodial trades request is a non-POA request. Today setCustodialTradesPOARequest sends only the POA XML string and its date. The service now expects a third argument, a boolean marking the request as non-POA. Because of that, calls made through this client do not match the service contract, and callers have no way to send non-POA requests. The synchronous, Begin/End and event-based async entry points should all take this flag and pass it on to the service unchanged.

At the moment, every client entry point for setCustodialTradesPOARequest takes exactly two values: tcPoaxmlfile and tdPoadate. The synchronous method passes them straight to base.Channel. BeginsetCustodialTradesPOARequest does the same and adds the callback and state. The event-based path is different. setCustodialTradesPOARequestAsync boxes the two values into an object array and hands that array to base.InvokeAsync. OnBeginsetCustodialTradesPOARequest then unpacks the array by position, with slot 0 cast to string and slot 1 cast to DateTime.

The service contract now needs a boolean that marks the request as non-POA. The proxy is thin and forwards everything as it is, so the need comes from the service side rather than from any client logic. The companion proxies are being extended in the same way: BillSummary gains tnClearbalance and tdTransactiondate, and getShortageDelivery's parameter list is reworked. This is a contract refresh across several services.

I will add the parameter in the same position on every path, after tdPoadate and before callback/asyncState or userState. Keeping that position consistent matters most for the async path. There the array built in setCustodialTradesPOARequestAsync and the unpacking in OnBeginsetCustodialTradesPOARequest must agree: the flag goes in slot 2 and is cast back to bool there. The simpler overload without userState must forward the flag to the overload with userState, or the event-based call will not compile, since null cannot stand in for the bool. I am making the parameter required and not adding an overload that defaults it. Keeping the old two-argument signatures would let existing callers compile and send a request that no longer matches the operation. Making the change break at compile time forces every call site to choose a value. The name IsNonPOA does not follow the tc/td prefix style of the other parameters. I will keep it as the contract names it, because the channel's parameter names probably drive serialization.

The same signature change has to reach the DayToDayService channel interface, meaning the sync method and the Begin method. Otherwise base.Channel.setCustodialTradesPOARequest and BeginsetCustodialTradesPOARequest will not compile with three arguments. The End method and OnEndsetCustodialTradesPOARequest need no change, because the reply is still a plain string. The completed-event plumbing also stays as it is. Every caller of the sync, Begin and Async variants across the project will need to be found and updated, and each one has to decide whether it is sending a non-POA request. I should also check that the service's binding or configuration on the client side does not need regenerating for the new message shape.

One edge case is boxing. The summary comment on the userState overload says the argument values are boxed into the array when the call is made. A bool is a value type, so it is copied at the call site too, and later changes to the caller's variable do not affect the request. Another is the cast in OnBeginsetCustodialTradesPOARequest. If the array were ever built with fewer elements, the read of slot 2 would throw when the call begins rather than failing silently. That is better than defaulting the value.

A test should check that each of the three paths delivers the flag to the channel with the value the caller passed, for both true and false, using a fake DayToDayService. For the async path, the test should confirm that the XML string, date and flag arrive in the right order after going through the object array, and that the string result still comes back through the completed event.